The SDK editor config sources have gathered many using directives that nothing references any more. Some of them, like the static imports, can make names ambiguous or hide where a call actually goes. These should be cleared out so each file imports only what it uses, and everything should still compile with unchanged behaviour.

This file still imports RaldaVio.SDK.Configs.Extensions.Avatar and has a static import of RaldaVio.Bundles.Configs.BundleObjectConfigHelper. As far as I can tell, neither is used in the body any more. The other usings stay: Newtonsoft.Json, the Bundles.Configs namespaces, the editor helpers, and the Debug and Object aliases. Other leftover imports appear across the other config editors and extensions, so I am sweeping them all together.

The static import is the one to watch. If any unqualified call here resolves through BundleObjectConfigHelper, deleting the import breaks that call, or worse, sends it to a different overload. So I need to search the file for that helper's members before removing it. In one of the other files, a BundleHelper call is being fully qualified as its imports are pruned, though removing imports cannot by itself create an ambiguity. No behaviour should change. The real check is a clean editor compile with no new ambiguity errors, plus opening the affected inspectors to confirm they still draw.